The map overlay code calls coordinate conversions as if they were members of plain values: `(-1).BoardSectionToUniversalPosition(j)`, `i.BoardSectionToUniversalPosition(-1)`, `boardSection.GarrisonLocation.BoardSectionPositionToUniversalPosition(...)`. Read cold, it is hard to tell where these methods live or what the receiver means. For the integer pairs it is also unclear which number is the column and which is the row. These call sites should name the class that owns each conversion and pass every operand as an ordinary argument. Every label, ring and leader line must land exactly where it does today.

In this file every board-to-universe conversion is written as an extension call on its first operand. The capture overlays call `UniversalPositionToMapBoardSectionCoord` on the mouse's universe position. The garrison rings, capture labels and capture-event circles call `BoardSectionPositionToUniversalPosition` on `GarrisonLocation` or `LandGarrisonLocation.Value`, passing `BoardSectionCoords`. The edge coordinate labels call `BoardSectionToUniversalPosition` on an integer column or row. The worst form is `(-1).BoardSectionToUniversalPosition(j)`: a literal needs parentheses to be a receiver, and the column index reads as if it were an object.

What I want is the same calls with the owning class spelled out. I'm going with `StaticCoordTransforms.X(a, b)`, which as far as I can tell is the class that already holds these conversions. It makes the owner obvious at each call site, and the column and row of `BoardSectionToUniversalPosition` then sit side by side as equal arguments. The other approach I considered was small wrapper methods on `MapBoardSection`, such as a garrison-to-universe helper. That would shorten the garrison lines, but it adds surface area, and it does nothing for the integer edge-label calls or the mouse-to-coord lookup. Keeping one uniform spelling across the file is simpler to review.

The risk in this kind of rewrite is argument order. The receiver must become the first argument and nothing may be swapped. The cases I need to check carefully:
- `i.BoardSectionToUniversalPosition(-1)` becomes `(i, -1)`; `i` is the column and -1 is the row just north of the board.
- The south edge uses `(i, northSouthBoardSectionCount)`.
- The west edge uses `(-1, j)` and the east edge `(eastWestBoardSectionCount, j)`.
- For the garrison calls, the location goes first and `BoardSectionCoords` second, including the `LandGarrisonLocation.Value` branches.
- In the capture-countdown label, the midpoint averaging of the sea and land garrisons divided by 2.0 must keep the same shape.

Nothing around these calls should move. The `IsValid` checks on the board coord, the `HasValue` guards on the land garrison, the `_captureLabelOffset` and `_captureLabelUnderscore` arithmetic, and the 40 px label lift all stay as they are. Only the spelling of the call changes, so output should be identical frame for frame.

The same cleanup applies elsewhere. Where the map code calls fleet aggregates as extensions, `GetMeanPositionOfFleets` and `GetMaxMaxFleetAltitude` on a fleet list, those call sites should go through `FleetHelper` explicitly in the same way. The grid-cast return type's constructor also gets `true` as the default for `countStartingPoint`, and no existing caller can have omitted it, since it had no default before. If the `this` modifier is eventually dropped from these helper methods, a rebuild will reveal any extension-style caller I missed. I'd rather find those at compile time than leave mixed styles.

There is little new behaviour to test, so the point is to pin down equivalence. A useful check compares, for a few board sections, the universal position of the garrison and land garrison obtained through the explicit static call against the known expected positions. The same check should cover the four edge-label anchors for column or row -1 and for the count on each axis. That guards against a swapped column and row, which would otherwise only show up as labels drawn on the wrong edge of the map. A quick manual pass over the capture overlay and the coordinate labels in the map view would confirm nothing shifted.